The comment above the config file path in doCmd_Change_Config calls its escapes "verbatim", but the literal is an ordinary escaped string, so the comment misleads readers. The small helper that cuts a string at a flag also carries a needless temporary. Both should read clearly, with no behaviour change.

In doCmd_Change_Config, configFilePath is a regular C# string written with four backslashes per separator, so each separator in the path becomes two backslashes. The comment says this comes from "verbatim escapes". That is wrong, because there is no @ prefix. A reader could add one, or strip backslashes, on the strength of that wording. I'll correct the comment to say "doubled escapes" and keep its point that Windows treats the doubled backslashes as single separators. I'm leaving the literal alone, since changing the path format is a separate decision.

The helper below finds the first index of flag in all. It returns all when the index is negative, and otherwise stores Substring(0, firstIndex) in a local before returning it. I'll return the substring directly. The result is identical, including an empty string when flag sits at index 0. A test should cover three cases: flag absent, flag in the middle, and flag at the start.